The WCF header contract cannot currently be written with DataContractSerializer. Several derived members are marked for the contract but have only a getter: the file names, the series-number strings and the void and daily-summary codes. The whole header therefore fails to serialize, and clients cannot receive NOMBRE_ARCHIVO and the others. Writing and reading a header should work, with these members still derived from their source fields. Separately, the instalment amount MONTO_CUOTA_decimal reads the wrong field and so never reflects MONTO_CUOTA. It should return the instalment amount the caller set.

The header class in this file, probably the one the WCF service exposes, has a set of [DataMember] properties that are pure expressions over other fields and have no setter: TXT_SERIE_CORRELATIVO, NOMBRE_ARCHIVO, NOMBRE_ARCHIVO_CORREO, TXT_SERIE_CORRELATIVO_REF, TXT_COD_COM_BAJA and TXT_COD_RESUMEN_BOLETA. DataContractSerializer needs both a get and a set accessor on every data member. Because these six lack a setter, building the contract for the type fails, so no header can be written or read at all. That is not a formatting fault in any single value.

I see two options the code itself suggests, and I reject both. Dropping [DataMember] from these properties would make serialization work, but the derived names and codes would disappear from the contract, and consumers want NOMBRE_ARCHIVO and the RA/RC codes on the wire. Turning them into ordinary auto-properties with a backing value would let stale or conflicting values live beside TXT_SERIE, TXT_CORRELATIVO and the rest, and callers could overwrite them. Instead I will give each one an empty private setter. The serializer is satisfied and the public surface stays read-only. On read the incoming value is discarded, so the getter recomputes from the deserialized source fields. Because the setter does nothing, the order in which members are read does not matter.

Some edge cases stay as they are, and the doc comments should keep describing them. With no setter logic involved, serialization still runs every getter. TXT_COD_COM_BAJA calls Convert.ToDateTime on FEC_GENER_BAJA, so text that does not parse throws during WriteObject. TXT_COD_RESUMEN_BOLETA calls Replace on FEC_GENE_DOC_SUNAT and throws NullReferenceException when that field is null. NOMBRE_ARCHIVO with null parts just leaves empty segments between the dashes. Any test that serializes a header therefore has to fill the resumen date, and leave the baja date null or give it a value that parses.

The second problem is in the credit instalment class further down. MONTO_CUOTA_decimal converts MONTO_CUOTA2, a field the constructor never sets, instead of MONTO_CUOTA. It returns 0 while MONTO_CUOTA2 is null, whatever amount the caller put in MONTO_CUOTA. I will point it at MONTO_CUOTA. That changes one behavior callers may notice: the constructor sets MONTO_CUOTA to an empty string, and Convert.ToDecimal on an empty string throws FormatException. The property now throws until a real amount is assigned, as NUM_CUOTA2 already does with its empty NUM_CUOTA. The comment must say that, and not claim a default of 0.

Other header and detail classes use the same getter-only pattern, such as the internal service header, the retention header, the remission guide and FAC_ANTICIPO. Whether any of them carry [DataMember] without a setter still needs a look. Whether MONTO_CUOTA2 is used anywhere else also still needs a check before anyone considers removing it.

For tests, a round trip through DataContractSerializer on the WCF header should pin this down. It should check that the written XML contains the NOMBRE_ARCHIVO element with the composed value, that plain fields such as MNT_TOT and a byte array come back intact, and that after reading, NOMBRE_ARCHIVO and TXT_COD_COM_BAJA are recomputed correctly. Separate tests should cover the composed names and codes across header types, the FormatException for an unparseable baja date, and an instalment where MONTO_CUOTA "250.50" yields 250.50m alongside the "Cuota007" label.